This is a small readability cleanup in the date-picker combo code, with no change in behavior. In DrawDateImage, the local that holds the calendar icon's height is misspelled "PicHeigth", so it looks inconsistent next to PicWidth and PicOffsetTop. HIWORD wraps its shift in more parentheses and casts than it needs. Its callers in PreProcessMessage and WndProc cast its result back to uint even though it already returns uint. The wanted outcome is clearer code that draws the same icon and handles the same reflected CBN_DROPDOWN notifications as it does now.

DrawDateImage centres a 16 by 16 calendar glyph in the given rectangle. It draws a rectangle moved down by PicOffsetTop, two short tick lines above it, and, when the value is not empty, the day number centred inside. The height local is spelled PicHeigth and appears in three places: the top calculation, the DrawRectangle call, and the vertical centring of the day string. I rename it to PicHeight everywhere it is used. It is a method-local, so nothing outside the method can depend on the name. I leave the arithmetic and drawing order exactly as they are.

HIWORD currently reads as a cast of a cast of a shift, masked and cast again. Casting n to uint first makes the right shift logical, so the result already fits in 16 bits. The final 0xFFFF mask keeps the intent visible, and the whole expression is already a uint. I simplify it to a single cast, then the shift, then the mask. It has to stay a cast to uint before shifting and not become an int shift: with an int, a negative wParam would be sign-extended, which only the mask would hide. Keeping the uint cast makes this a pure cleanup. HIWORD is public static, so its signature stays uint HIWORD(int).

At the two call sites, the extra (uint) cast on HIWORD's result goes away. The switch in WndProc still compares against CBN_DROPDOWN, and that constant is probably declared as uint, since the existing casts compiled. PreProcessMessage still returns false for CBN_DROPDOWN so the message reaches WndProc. A related file gets a similar naming fix, where oldDrag becomes oldActiveIndex. A useful test checks HIWORD on values with the high bit set, such as one whose upper word is 0xFFFF, and on ordinary values, and confirms the drop-down still opens automatically.